Listing locales reports a wrong total. Branches with no LanguageID are left out of the page, but the total still counts every branch. Clients then see more locales than exist and may ask for pages that come back empty. The total should count only the locales that are actually listed.

Right now ListAsync filters allBranches down to those with a non-empty LanguageID and maps them with MapToPublic. It then passes allBranches.Count to SlicePage as the total. Every branch without a language still counts toward the total, so the total and the page count come out too high. The fix is to use the count of the filtered sequence. The simplest way is to materialise the filtered and mapped sequence with ToList and pass data.Count. That also keeps the count and the slicing from enumerating a lazy query twice and running the mapper twice. Counting the filtered branches separately before mapping would also work, but it would duplicate the Where predicate.

The doc comment has to say that the total is the count of the branches that are left. When no branch has a language, the total should be zero. A test should create a branch with an empty LanguageID and check that the reported total equals the number of locales returned across all pages.